On a first run, with no AtData folder under the data directory, the main form's startup code touches files in that folder (such as Serial.dat) before the folder exists, so a fresh start fails. A clean first start should just work.

In mainF's load code, FolderStockMain sets up SinfoDir. The paths are then built on it, such as SreseDB_De pointing into SinfoDir\AtData. The AtData folder is only created further down, right after Cursor.Current is set to WaitCursor. Code between those two points probably reads or writes files inside AtData, Serial.dat among them. When the folder is missing, as it is when the test harness deletes DataDir for a fresh run, that code hits a folder that is not there. I will move the existence check and CreateDirectory to right after FolderStockMain. That is the earliest point where SinfoDir is known. It keeps one creation point rather than adding a second check near the Serial.dat access. The check is idempotent, so normal starts are unaffected.

A fresh-start test should show the form loading cleanly. The only message should be the one saying Stock.mdb was created. The harness probably also needs the AtCode files next to the test host.